The test for the cash-count grid only fills two rows in the middle of the table and checks the total by its leading digits, so "340" would pass even if the label showed something else after it. I want the test to cover the first row and a row near the end, with a total above a thousand, and to check the exact amount so that sums and formatting are really pinned down.

Right now the test opens the form, checks the grid has 13 rows, and puts 3 in row 7 and 2 in row 4. Going by the expected report lines, those rows are the 100 and 20 denominations. It then fires the Return key-up handler and asserts that celkemLabel starts with "340". A prefix check like that would miss extra digits or a wrong tail, and the two middle rows never touch the ends of the table, where indexing mistakes usually show up. I move the counts to row 0 (7 pieces, which the report should list as 1 each, 7 total) and row 11 (2 pieces at 2000, 4000 total). That covers the first row and a high denomination, and it gives a four-digit sum, 4007.

Because the total now passes a thousand, the label may show a group separator. So I compare the parsed decimal exactly, using decimal.Parse in the current culture, and do not match the text. The report assertions change to match the new "count, denomination, amount" lines. The check that the Opravit button shows groupBox1 again stays as it is. No production code needs to change.